The HUD mediator still uses bare numbers where the project already has named meanings. The trouble bar countdown subtracts from a literal 3600. The sickroom sleep count checks for status 4. The giftpack discount badge checks for status 1 on three packs. Anyone reading the code has to guess what these numbers stand for, and they will silently go wrong if the underlying values ever move. I want these checks written in terms of the project's own named values, with HUD behaviour staying exactly as it is today.

In refreshTroubleBar the remaining trouble time is 3600 minus the gap between the profile's m_time and m_troubleDisAppearTime, and the method returns early when that is negative. The sickroom loop increments sleepCount whenever a SickroomStatusVO has m_status equal to 4. The giftpack discount check sets hasGiftpackDiscount when a pack's remote discount is between 0 and 100 (both exclusive) and GetGiftPackStatus returns 1. These appear for GiftpackVO2, GiftpackVO3 and GiftpackVO6. None of this is wrong today. The numbers are just unexplained and tied to definitions kept elsewhere.

I'll swap each literal for its named counterpart. That is GameDefines.SECONDS_PER_HOUR for the hour, SickroomStatusVO.HARVEST for status 4, and GiftpackStatus.BUY for status 1. Before I lean on these names I still need to confirm two things. HARVEST has to really equal 4, even though the variable counting it is called sleepCount, which reads a little oddly. GiftpackStatus.BUY has to be comparable with whatever GetGiftPackStatus returns. If that method returns an int and GiftpackStatus is an enum, the comparison won't compile without a cast. In that case GiftpackStatus is probably a class of int constants, and I'll check that. I considered introducing local constants in this mediator instead. But that would duplicate definitions the rest of the project presumably owns, and it would defeat the point.

Behaviour must not change. The trouble bar threshold and its float arithmetic should stay as they are. The early return on a negative value should stay. The discount bounds stay exclusive. There are no other call sites in this file to touch. A useful test pins the HUD output for a few known states. It should cover trouble time just under and just over an hour, a sickroom list with mixed statuses where only the harvest-status rooms are counted, and a discounted pack in the buy state versus other states.